Lien/judgment search results that come back with no debtor list are dropped today and never produce a record, even when they carry creditors and other useful data. Such results should still produce a record. A debtor or creditor whose parsed parties yield neither a person nor a company should be skipped rather than break the conversion.

Right now the lien/judgment branch only runs when both `r.LienJudgment` and `r.LienJudgment.Debtors` are non-null. A judgment with a missing debtor list falls through and yields no `LJSearchRecord`, even if its creditors and other fields are populated. I want to relax the condition to just `r.LienJudgment != null`. That means the debtor handling must tolerate a null `Debtors` collection, and I still need to check that the debtor loop guards against it. On the creditor side, `c.ParsedParties` is looped over directly, so I'll fall back to an empty array when it is null rather than wrapping the loop in another `if`.

A second gap shows up in both loops. `item` is only set when a parsed party passes the person test or the company test. If none does, or a creditor has no parsed parties at all, `item` probably stays null. The address handling and anything after it would then work on a null item. In that case I'll `continue` to the next debtor or creditor, so one unusable party is dropped instead of derailing the whole record.

Tests should cover four cases: a judgment with null debtors still yields a record with its creditors, a creditor with null `ParsedParties` is skipped cleanly, a party whose name parses to nothing is omitted, and the normal debtor plus creditor output is unchanged.